The test classes each keep their own private copy of the same parameterised SQL helper, and some also keep the same menu-opening helper. The copies are identical and have to be kept in step by hand. Every test should use one shared definition of each helper instead.

In PurchasingTests, a private shared Sql function opens a SqlConnection on gObjDbConString and binds args to @p0, @p1 and so on. It loads the reader into a DataTable and returns it. A private NewMenu function creates a frmMainMenu, shows it and returns it. StockTests, MastersTests, OutletReportTests, the sync tests and the masters tests carry the same Sql body, and StockTests also has the same NewMenu. The bodies match word for word, so a fix in one copy would silently miss the others.

The Ui module is already shared by the tests; PurchasingTests uses Ui.Pick. I'll make Sql and NewMenu public functions in Ui, add the SqlClient import there, and delete every class-level copy. Because module members are visible without qualification, calls such as Sql("delete from Master_COA ...") should bind to the module versions with no edits. I still need to check that no class keeps a member with the same name, which would shadow the shared one. The current suites running unchanged is the test that matters.